The test helper that plays the teacher decides between GET and POST partly by looking at how the route ends. It silently POSTs for "siguiente" and "terminar" even when no body is given. The method should follow only from what the test passes, so tests state their intent plainly and new action routes need no special cases.

Today `Docente` sends a GET when `cuerpo` is null, except when the route ends in "siguiente" or "terminar". In those two cases it POSTs and serializes `cuerpo ?? new { }`, so an empty object goes out. That rule is hidden by route name. A reader of a test calling `Docente(".../siguiente")` would assume a GET, and any other action endpoint would need its suffix added to the list. I'd rather make the method follow only from whether a body is passed. Null means GET. Anything else means POST with the serialized body. The null-coalescing fallback then becomes dead, so it can go as well.

This moves work onto the callers. In `TrabajadorPruebas`, every call to the siguiente and terminar routes must pass `new { }` so they still POST an empty JSON object. Other test classes that hit these routes through `Docente` without a body would turn into GETs, so they still need a look. The existing tests should keep showing that siguiente advances to sheet 2, that terminar marks the order "terminado", and that the empty-feeder detail shows up.